GetRefServiceIdFromXmlElement returns the referenced map service id wrapped in curly braces, so " abc " comes back as "{abc}". Callers need the plain trimmed id, without the braces, so it matches service ids as they are stored and compared elsewhere.

Right now GetRefServiceIdFromXmlElement reads the ATTRIBUTE_REF_MAPSERVICE attribute, trims it, and formats it as "{value}". Anything that compares that result against a bare id probably fails to match, because of the added braces. The fix is to return the trimmed attribute value directly and stop adding braces. I keep the Trim, and I keep the existing assumption that the attribute is present. A missing attribute still fails in Trim, because nothing checks for null, and the comment should keep saying the element must carry the attribute. I also drop the brace example from the comment.

I still need to check callers of this method across the project. Any caller that strips the braces itself, or that builds a braced id to compare against, would have to change along with this. A test should pin down that " abc " now returns "abc", and that an attribute with no surrounding whitespace comes back unchanged.